Several character behaviours end wrongly or never end. A model whose animator controller fails to load never reports that it has loaded. A move whose pathfinding fails never calls its end callback. A move started from inside another move's end callback is dropped. A stop issued while a path is still being searched can be overridden by the late search result. An action queued before the model loads can end twice. A wing that is re-rendered loses its layer on child effects. Each of these should end once, as the caller asked, so that game logic waiting on callbacks does not hang or fire twice.

Start with loading. When OnCtrlLoadFailed runs, it clears _isAnimCtrlLoading and calls SetAC, but it never calls CheckLoadComplete, and its own doc comment says so. So a model whose controller fails stays unloaded forever, and loadResCompCall never fires. The fix is for failure to end the same way success does: call CheckLoadComplete, and let the model finish with no runtimeAnimatorController. While I am in that path, the assignment to _model.transform.localScale runs before the null check on _model. It belongs inside the check, so that a role with no model can also complete. I also want the old _roleMaterial destroyed rather than just dropped. Calling SetModelPart for MAIN_PART at the end of loading probably keeps part bookkeeping right when a wing or body is loaded a second time. I still need to check that this is what makes the layer reach the "body/sfx" child after a re-render.

The mover has three separate faults. First, OnSeekComplete throws away any result where p.error is set, so _isSeeking stays true and the callback never runs. I would rather treat an error as a path with no usable points: force end_count to 0 and let the existing no-move branch report back, which returns the caller's parameter. Second, onReachPathEnd calls the callback first and stopMove afterwards, and PathInterrupt calls the callback first and only then clears it. stopMove clears the callback, so any move the callback starts from onReachPathEnd is cleared along with it. Saving the callback and its parameter, stopping, and only then invoking it keeps a chained move alive. PathInterrupt should also call stopMove itself, so the walking flag and any old path are gone before the callback runs.

Third, stopMove does not clear _isSeeking, so a search that finishes after a stop still starts walking. Clearing _isSeeking in stopMove, and also when a direct path is set, makes late results drop out through the existing _isSeeking guard. That guard is why I reuse the flag rather than adding a request counter.

For animation, replaying a queued request calls playAnimation before it resets _waitAniState and _waitEndCallBack. If playAnimation goes through endWaitAni, the request being replayed gets ended as though it had been replaced, and its callback fires twice. Copying the state and callback out, emptying the queue, and then replaying fixes this. The doc comment on endWaitAni must stop saying the callback fires on replay. Separately, the manager's clear loop should remove the type show check for each type it clears.

The tests need to cover each of these. A model whose controller fails should still be isLoaded with a null controller. A role set up with render type 2 should report done right away. On a grid with a wall between the start and the goal, the callback should get "no way" and the role should not be moving. A stop straight after goToPosition should leave the role where it started. A straight move issued while a search is pending should win. A straight move chained from inside another move's callback should reach its own end. An action queued before load should be playing "attack1" once the model loads, and should end exactly once with 401.

There are also AnimationPosCtrl cases. Setting a new control from inside its own callback should still complete. Calling Stop on a control that has not started should leave localScale at Vector3.one and localRotation at identity. The code for that class still needs a look.